Loading a temporary FIEL's certificate and private key can fail, because the attachment lookup uses a hard-coded book name. That name can differ from the temporal FIEL book's configured name, which is also used to fetch the book. Both files should come from the same book.

Right now the method gets the book through BookBLL.GetBook with CLS_FielTemporal_DAL.BookName, so BookInfo.Id comes from that configured name. The two GetFileData calls for "CertificadoSat" and "LlavePrivadaSat" then pass the literal "TemporalFIEL" as the book name. If CLS_FielTemporal_DAL.BookName holds anything other than that literal, or is renamed later, the lookup pairs the right book id with the wrong book name. DataCer and DataKey then probably come back empty or wrong. The fix is to pass CLS_FielTemporal_DAL.BookName in both calls, so one source defines the book. I'm not adding another constant or keeping the literal.

The field names "CertificadoSat" and "LlavePrivadaSat" stay as they are. Other places in the project may also hard-code "TemporalFIEL" and still need checking. A test should create a temporal FIEL record with both attachments under the configured book name. It should then confirm that DataCer and DataKey hold the stored bytes for that record's Id.